In the shop's sell view, the item filter's sort dropdown shows no text: it does not name the current sort order or update when the player picks another. It should read "Default" at first, then show the localized name of whichever sort is chosen, such as "Quality", so players can see how their items are ordered.

The sell list's ItemFilter gets its PopList by finding the "PopList" child under "ItemFilter" and adding a plain UIPopupList. Nothing wires the popup to a label, so it has no textLabel to write the selection into. It also isn't localized, so even with a label the raw value key would show instead of a readable name. And nothing hooks a click on that object to the filter, so opening the list probably never reaches UIItemFilterNew. I'll build the object through the existing Button helper, targeting the filter's "OnPoplistClicked", and then add the UIPopupList to that same game object. Setting it up this way, rather than through Child, gives the click routing without a separate listener.

Next I'll set isLocalized, and attach a UILabel to the popup's "Label" child as its textLabel. I still need to check that the "Label" child exists and that OnPoplistClicked exists on UIItemFilterNew and fills the items. The test should open the sell view and assert the label reads "Default". Then it should click the sort, set the value to "840", let frames run, and assert the label reads "Quality". The existing row-order checks should stay as they are.